The view models and pages have accumulated small code-quality problems. There are unused locals and one-letter names. There is a misspelled member, PrivacyPolicylabel, that does not match its resource key PrivacyPolicyLabel. The wanted outcome is clearer, consistently named code that behaves as it does today.

In this view model's constructor, `appversion` is computed from the executing assembly's version string and then never used. Only `IsDebugBuild` takes anything from the assembly. I can drop that local, and the assembly lookup stays for the debug check. The property `PrivacyPolicylabel` has a lowercase "l", while the resource it returns is `AppResources.PrivacyPolicyLabel`. I want the casing to match so the name reads as normal PascalCase.

Renaming a public property is not a local edit. Any XAML binding to `PrivacyPolicylabel` probably fails silently once the name changes, so I need to search the bindings and update them to `PrivacyPolicyLabel`. A silent failure would just leave a blank label. The same pass touches other files: `CopyCores` becomes `CopyScores`, and cryptic locals become descriptive names. A manual check should confirm that the privacy policy label still shows on the page.